On the gem polish page, a polish can be sent and the page then closed before the server answers. If that answer (1/35) arrives while the page is closed, the page is stuck when the player comes back. They put the next gem in the slot, press Polish, and no polish request goes out. The only way out seems to be leaving the screen for good. Reopening the page after such a reply should leave it fully usable, so the next polish is sent as normal. Players often close menus while waiting, so this needs to work.

The symptom points to a busy state on the polish button. I expect `GemPolishPanel` blocks further clicks while a polish is in flight, and clears that state when the 1/35 reply comes in. My guess is that the reply is only handled while the page is shown. Then a reply that lands after `Hide()` never clears the state, and every later click on Button_Polish is ignored. I still need to check where that guard lives and how the panel subscribes to 1/35 before I choose the fix.

There are two likely fixes. The panel could reset its in-flight state on show or hide. Or it could let the reply clear that state whether or not the page is visible. Clearing on show alone would allow a second polish while the first is still unanswered, if the player closes and reopens quickly. Letting the reply always clear the state is closer to what the guard is meant to do. Either way, the visible parts of the page should still refresh only when it is shown. Another edge case is a reply with a non-zero result. That should probably release the button too, but I'll confirm what the handler does with the result code.

The test should copy the real sequence. First, 1/32 delivers two gems of the same kind (200005 and 200006, both 50001). Then it shows the panel, puts 200005 in the slot through `TempConsumeInscription`, calls `UpdatePolishPanel`, clicks Button_Polish, and checks that 1/35 was sent. Next it hides the panel and delivers a 1/35 reply while the page is closed. Then it shows the panel again, slots 200006, clicks, and checks that 1/35 is sent again. In a finally block, the test cancels the temporary consume and removes the panel, so other tests start from a clean state.